The federal-state, message-type, marital-status and comparison enumerations used across the health-insurance subsidy screens are moving to one consistent naming scheme. The customer group builder in this file still uses the old member names, so it no longer lines up with the shared types and probably fails to build. It needs to use the current names while behaving exactly as before. That covers the federal-only state list for soldiers, removing "Bund" for police officers, the trainee age error in the listed states, free medical care in Rheinland-Pfalz, the partner rules for Bayern and Sachsen, and the hidden-field conditions.

The customer part of this builder tests the customer's state and occupation in several places. Soldiers and federal police get a state list that holds only the federal entry, and police officers have that entry removed. Police trainees above the maximum entry age in Berlin, Brandenburg, Mecklenburg-Vorpommern, Nordrhein, Sachsen-Anhalt and Thüringen get an error on the state field, and the method returns early. The free medical care field is shown for non-trainee police under subsidy in Rheinland. Bayern and Sachsen force family mode. The partner is dropped unless the customer is married, and two visibility conditions compare with BT_Vergleich.Equal. All of these use member names such as Bund, Nordrhein, Rheinland, Fehlermeldung, verheiratet and Equal.

The cause is that the shared enumerations are being unified. The sibling builders use a mix of spellings: c_Fehler and Error for the error message type, Saarland_12, Sachsen_03 and Nordrhein_Westfalen_07 for states. They are converging on the error type Fehler, the comparison Gleich, the married status Verheiratet_2, and state names that carry a short code suffix, such as Bund_BUN, Bayern_BY, Sachsen_SC and Saarland_SL. This file has to follow so every caller names the same members.

I am renaming in place, not adding aliases or conversion helpers. A second set of names would bring back the inconsistency the cleanup is removing. The logic itself must not move, so every comparison, switch label and condition keeps its shape. Only the identifier changes. For the truncated old names I map Nordrhein to NordrheinWestfalen_NW and Rheinland to RheinlandPfalz_RP. I need to confirm in the enum that these really are the same states, because a wrong mapping would compile and quietly change who gets the trainee error or the free medical care field. Berlin keeps its plain name in the switch and in a sibling file. Why it has no suffix is unclear, and I leave it as it is.

One edge case needs care. The federal entry is added and filtered by BT_ST_Bundesland.Bund_BUN.ToString(), so the list key follows the member name and is no longer the string "Bund"; the display text "Bund" stays the same. That is consistent only if the list is filled, and the chosen value stored and parsed back, through the same enum. I still need to check whether saved customer data or other code compares against the literal old key. If so, those places have to change too, or existing records need migrating.

The sibling builders for the partner, the care product and the Personen tab get the same renames. Any other users of these enums in the project still need a look, because any leftover old name will fail to compile.

A test should confirm that a soldier's state list holds exactly one entry and that a police officer's list lacks that key. A police trainee over the entry age in Nordrhein-Westfalen under PKV should get the error of type Fehler and an early return. Rheinland-Pfalz police should get free medical care preset to true. Bayern and Sachsen should switch to family mode and skip the married condition. An unmarried customer should have the partner removed, and the children and married conditions should still hide their target fields when the value is 0 or false.